PointListHelper offers several differently named methods that all append a point to a Point2dCollection the same way. Call sites in the beam code use whichever name they picked, which makes the code hard to read and search. Bring every point-append call onto one consistent, readable name.

Right now PointListHelper has five generic methods with identical bodies, each of which just calls points.Add(point): AddPoint, a method with an unclear name Ⴗ, AppendPoint, InsertPoint and PushPoint. The key arguments are ignored. Here the stirrup label points bq and br go into bt through PushPoint. Elsewhere the same thing is done through InsertPoint, AppendPoint or Ⴗ. InsertPoint is misleading because it appends at the end and does not insert at an index. AddPoint is the name that says what happens, so every caller switches to it and the duplicates can go. Behaviour stays the same: each point is still appended in order, and the order matters, because later lookups such as GetPoint by index depend on it.

After the switch I delete the now-unused overloads, and probably the other unused helpers as well, such as TrimPoints, AddVertex and the Origin getters. Before removing each one I need to search the whole project for remaining callers. The build is the real test: any call I missed fails to compile, and existing drawings should come out with the same point lists as before.